When a comparison profile is archived and then loaded again, two settings come back wrong: the migration wizard's database backup option and the option to select inherited objects. Users expect a saved profile to restore every choice they made. Both options should be stored with the profile and restored when it is loaded.

Today the profile save path sends its settings to the database as a list of parameters: @ExcludeComparedDBNewObjects, @IsNoneChanged, @MigrateDataAppend, @MigrateDataDrop and others. Neither MigrationDBBackup nor SelectInheretedObjects is passed, so the profile never stores them. After "LoadProfile", whatever the in-memory settings held before stays in place. I plan to add @SelectInheretedObjects next to the other selection flags and @MigrationDBBackup next to the migration flags, following the existing cmd.Parameters.Add pattern. The stored procedure, the table and the load path that reads the profile back probably need matching columns and handling. I still have to check those, because a parameter the procedure does not declare will make the call fail.

The round-trip test should prove the values come from storage and not from leftover memory. So it sets both flags to true before archiving, then sets them to false along with the other changes like BaseDBName = "changed". After loading, it asserts both are true again. If it only checked true with nothing in between, it would pass even if nothing was saved. The odd spelling "Inhereted" has to match the existing property name exactly.